The map controller and several views (map detail, crusade, activity and lottery) build resource data by writing raw numbers into `subId`. The numbers are 101 for experience, 103 for gold, 104 for diamonds and 110 for VIP level. A reader cannot tell which resource each number means without memorising the table, and a typo would quietly point a cost or a "lacking" tip at the wrong resource. I want every one of these places to name its resource by a readable identifier. In-game behaviour must stay exactly the same: the same prices, rewards and tips.

Today the controller fills `GameResData` objects with `eGameResType = EGameResType.RES` and a literal `subId`. It uses 101 for the stage experience reward. It uses 104 for the diamond cost in the confirm dialogs for buying stage attempts, buying God Challenge attempts and resetting a hard stage. It uses 110 for the "lack" tip raised through `ResSystemTips.ShowResTips` when no resets are left. The same literals appear in the map view, where 103 is the gold reward, and in the crusade, activity and lottery views. Nothing in the code ties these numbers to what they mean except scattered comments such as "res exp" and variable names such as `diamond`.

I plan to express each one as a member of a base resource type enum, `EBaseResType`, with `Exp`, `Gold`, `Diamond` and `VipLevel` members. Each use is cast with `(uint)` because `subId` is unsigned. I prefer this to private constants in each class because the same ids recur across unrelated views. A single shared type means a mistake in one place cannot drift from the others. The enum must define exactly 101, 103, 104 and 110 for these members, or costs and tips would silently point at another resource. Before relying on it I need to confirm the definition and that value mapping. I should update every copy in the same pass so no literal is left behind. One comment in the crusade view still says "resource 104". That is harmless, but it could later mislead if the enum changes.

Behaviour should not change at all. A small test should pin the numeric values of `Exp`, `Gold`, `Diamond` and `VipLevel` to 101, 103, 104 and 110. Beyond that, opening the buy, reset and lottery dialogs should show the same diamond prices as before. A reset with no resets left should still show the VIP-level lack tip.